Several test classes set up the same self-service employee, Sina Selbst with login selbst21, in company 1 with a rota of 08:00–12:00 on every day. Each class copies its own raw SQL to delete the old rows and insert her employee record, rota and rota days. The copies are already starting to drift apart. The setup should be written once and shared, so every test gets the same employee and a change to her only needs making in one place.

In the TimeTerminalTests setup, the code first clears istzeiten, istzeiten_imp, sollzeiten_ohneturnus and usr_settings for Uid. It then deletes her turnustag, turnus and mitarbeiter rows. Next it inserts the mitarbeiter row with the salted hash built from Selbst2025. Last it inserts a turnus starting 2020-01-06 (Rythmus 1, 28 weekly hours) and seven turnustag rows taken from seq_1_to_7. AbsenceDeviationListTests does the same work with the statements split and ordered differently: it inserts the rota only after its absence and deviation rows. The rows end up the same, but the two copies are already out of step.

I'll move the delete-and-recreate into one helper, AddSelbst(uid), in the ChronosTestDb module. That module already has Exec, and every class reaches the database through it. The helper first deletes the turnustag rows through the join on turnus, then the turnus rows, then the employee, and only then inserts anew. That order matters: the rota days have to go before the rota, and the rota before the employee. Because it rebuilds everything each time, it does not matter what an earlier run left behind. The order of the remaining setup in AbsenceDeviationListTests should not matter, since the absence and deviation rows only reference MitarbeiterID. I'm fairly sure of that but should still check.

The class-specific cleanup stays in each test: the per-table deletes, and here the firma_settings REPLACE that turns off the delete setting. I'll keep a short comment saying the company lets employees delete a day's times. Tests should show no change in behaviour. Both classes should pass as before, and she must still be able to log in with selbst21 / Selbst2025.